The persistence layer leaks directory search resources. Every lookup against the directory store (loading ACLs, system parameters and questions, enrollment and reset data, user information, enrollment checks, deletions) gets back a search result collection and never releases it, and the searcher behind each query is also left open. These objects hold unmanaged ADSI handles, so a long-running host keeps piling up native memory and connections until the finalizer happens to run. Every search should release its native resources as soon as the caller has finished reading the results. The results each operation returns must not change.

Every lookup in this class goes through DoSearch. DoSearch builds a DirectorySearcher through Search and returns FindAll() directly, so nothing ever disposes the searcher. The callers then walk the returned SearchResultCollection, or just take element [0] for base-scope reads, and drop it. Both types wrap native ADSI objects. Without Dispose, those handles stay alive until finalization, and a busy service calling these methods repeatedly builds up unmanaged memory and open search handles. That is the leak I want to close.

There are two caller shapes. The first is the base-scope read: the system parameters, the enrolled flag for a user, and the user's attribute blob. Each does DoSearch(...)[0] inline. I split each into a declared SearchResult and a using block around the collection that only assigns the indexed element. The using matters most here because [0] throws when the entry is missing. The enrollment check relies on that throw, and its empty catch turns it into "not enrolled". With using, the collection is released on that path too. Reading Properties afterwards should still work, because I believe a SearchResult copies its properties into managed collections when it is created. I still want to confirm that against the framework behaviour.

The second shape is the loop over oResults: the ACL merge, the question loads, the answer rewrite, enrollment and reset listings, user information and deletion. There, oResults is already declared and walked inside an existing try block. Wrapping each one in using would mean re-indenting sizeable bodies. So I add oResults.Dispose() right after the loop finishes, and before the Select/CopyRowsToDataSet step, which only touches the DataSets built from the results. In the rewrite loop, GetDirectoryEntry().Path and Modify run inside the loop, before the collection is disposed, so that is fine. In the deletion loop, entries are removed while iterating, and the dispose comes only afterwards, which keeps the iteration order intact. One thing to keep in mind: an explicit call after the loop is skipped when the loop throws, so those paths still rely on finalization, unlike the using cases.

In DoSearch itself, I wrap the searcher in using and return FindAll() from inside it. The collection should stay valid after the searcher is disposed, since it keeps its own search handle. I need to check what Search sets as the search root, though. If DirectorySearcher.Dispose also disposes a root entry it created itself, the later enumeration could be affected. Because Search passes an explicit path, the root is probably caller-owned, but I want to look at Search to be sure.

No signatures change and nothing outside this class has to change. The collection returned by DoSearch is now owned by each caller. Any caller I have not touched, for example one that uses the overload without a filter, which probably forwards here, should be checked so it does not keep leaking.

Directly testing the native handles is awkward. Tests should pin down that behaviour is the same: system parameters still load, enrollment still returns true for an enrolled user and false for a missing one, the question, enrollment, reset and user listings still filter and sort the same rows, and rewriting answers and deleting users still take effect. A soak test that calls a listing method many times in a loop, and checks that process handle count and private bytes stay flat, would show that the leak is actually gone.